Every caller that looks up a map layer or compares a tile's layer has to cast GameMapLayer values to int, as in SuperFindTile(position, (int)GameMapLayer.FLOORS), layers[(int)GameMapLayer.INDOORS] and layerNumber == (int)GameMapLayer.GRASS. These casts clutter the terrain tools and make it easy to pass an arbitrary integer where a layer is meant. Callers should be able to pass and compare GameMapLayer values directly, and tile placement, wall and floor detection, and demolish checks should keep working exactly as they do now.

Today calculate_tile_name looks for an existing wall and an existing floor at a position by calling SuperFindTile with GameMapLayer.FLOORS and GameMapLayer.INDOORS cast to int. Further down it runs the same cast-and-lookup on the four neighbouring positions (up, right, down and left) to build the w_* flags. The other terrain tools do the same thing when they index Map().layers or compare layerNumber. The need comes from the layer API, which is keyed by plain integers. The enum is only converted at each call site, so nothing stops a caller from passing a stray number.

My plan is to change the shared layer APIs so they are keyed by GameMapLayer. That means SuperFindTile's parameter, the indexer on the layers collection, and the layerNumber field or property. After that every call site can drop its cast. I could keep the int signatures and add enum overloads, but then the int path stays open and both styles end up mixed. I would rather move everything over at once. That change probably touches these helpers and the map and tile types, and every remaining (int)GameMapLayer cast in the project still needs a look so nothing fails to compile.

The risk is in the behaviour, not the syntax. The enum values must map to the same storage slots as the old integers, or layer lookups will quietly hit the wrong layer. Anywhere layers are iterated by integer index, or saved and loaded as numbers, also needs checking. Tests should confirm that a position with any FLOORS tile is still skipped, and that a concrete neighbour on FLOORS still sets the matching w_ flag. They should also confirm that a tile holding only plain Grass still reports nothing to demolish.